When a distance ratio is set on the camera script and the game then switches to another base camera view, the camera does not keep that ratio. It should end up at the new view's direction, scaled by the ratio, just as it does for the current view.

In CameraScript, SetBasePosition picks the new baseCameraPosition and sets targetDistance to its distance times distanceRatio. The stored offset of that base position is left unscaled, so the movement toward it probably uses the raw offset and ignores the ratio. I could look for every place that reads offset and scale it there. Instead I rewrite baseCameraPosition.offset as normalizedOffset times targetDistance inside SetBasePosition. That keeps offset and targetDistance in step and fixes it in one place. I still need to check that offset is not expected to hold the unscaled value anywhere else.

The test pins this down. With DistanceRatio at 2, it adds a second BaseCameraPosition of the same distance (80), initialises it, calls SetBasePosition(1, 0) and runs 0.02 s. The camera should then sit at minus that view's normalizedOffset times 160.

While in this test I make the FOV check step frames of 0.04 s by hand, two fixed steps each. In the Scene helper I call GameManager.PauseGame(false) instead of resetting private fields by reflection. I also keep the camera object inactive until its fade plane is set, rather than calling fade.Init directly.